Several level test classes each carry their own small helper for building a test object whose collider starts off until the level turns it on. Levels078to087Tests has one named Hidden, Levels066to077Tests has Off and an Item helper, and Levels004to012Tests has a Key helper whose parameter order differs from Item's. These duplicates drift apart in naming, argument order and whether they clear the objects list. The wanted outcome is that every level test uses one shared, documented way to switch off an object's collider and to build a droppable piece. The level scenes and their assertions stay the same.

In Levels078to087Tests, the static helper Hidden<T> calls Play.Add<T> with a name, position and parent, disables the Collider2D, and returns the component. It is used for the chest and pillar keys of level 079, the two key halves of level 080, the moving gear of level 082, the buttons of levels 085 and 086, and the exit and gear buttons of level 087. Levels066to077Tests already has a very similar Off<T>, but it takes an existing component rather than creating one. It also has Item, which builds an Entity, sets obj, clears objects, and sets the collider state. Levels004to012Tests has Key, which does almost the same thing as Item but takes target before parent and never touches objects.

There is no bug behind this. The problem is that the same thing is written three times in three slightly different ways. Anyone writing a new level test has to pick one of these, or write a fourth. The difference in argument order between Key and Item can lead to a target and a parent being swapped without anyone noticing.

I am moving the shared pieces onto the static Play class. Off<T> goes there as a public method, taking a component and returning it, so that calls can be chained. Piece goes there too, built with Item's behaviour and Item's argument order: name, x, y, parent, target, and an optional on flag. In this file I drop Hidden and write each call site as Play.Off(Play.Add<T>(...)). I prefer this to keeping Hidden as a combined create-and-disable helper on Play. Off composes with any creation call, and Levels066to077Tests already uses it in that form, for example for the barrel of level 067. It does mean a few call sites get a little longer, which I accept. For the two level 087 buttons, GetComponent<Collider2D>() is called on the result of Off, which returns the same component, so what ends up in monitor.button and doorway.buttonOnDoor does not change.

I need to check a few edge cases. Hidden disabled the collider right after Add, and Off does exactly the same, so nothing that runs in between (such as Awake or OnEnable) gets a different collider state. For the level 082 gear, the z offset is applied after creation, just as before. Moving Key's call sites over to Piece changes one thing: those entities now get an empty objects array where they used to keep whatever default Add left them. I should check that Entity treats an empty array the same as that default. The comment on Piece says the scene leaves an unused list, which suggests the two behave the same, but I will look at Entity to confirm. Every Key call also has to swap its argument order to parent and then target. I will go through each one carefully, because a swapped pair would still compile.

The other files change at the same time. Levels066to077Tests loses Item and Off and calls Play.Piece and Play.Off. Levels004to012Tests loses Key. Play also picks up a Shake helper, probably to replace similar duplicated code elsewhere. I will search the rest of the test project for any other private Hidden, Off or Key helpers so none are left behind.

For verification, the existing level tests are the check. Each one plays a level through to the end, so they should all still pass with identical assertions. If a collider were left enabled or disabled by mistake, a click or drag test would fail, for example the level 087 click at (-1, 2) or the level 079 key pick-ups. I add no new tests.